When the display unit is anything other than mils, the animator panel shows amplitudes roughly 645 times too small: a 1 mil value is listed as about 0.04 rather than 25.40. The non-mils column should show the correct micrometre value, so readings can be trusted and compared.

AmpToString takes an amplitude in mils. When _Vista.Unidad is mils it formats the value with one decimal. In every other case it divides by 25.4, formats with two decimals and appends two spaces. One mil is 25.4 µm, so going from mils to micrometres means multiplying. The division is simply the wrong direction, and the doc comment repeats the mistake with its "25.4 becomes 1.00" example. The fix is to multiply by 25.4 instead. I also correct the comment so it says 1 mil becomes "25.40". The mils branch and the padding stay as they are.

One caveat: the else branch covers every non-mils unit. If EnumUnidadMedicion has units other than mils and µm, they would still show micrometres, so that needs a look. A test should check that 1 mil in the non-mils view gives "25.40  " and that the mils view gives "1.0  ".